The sales report code calls the same three terminal helpers (the listing number for a terminal, a terminal's description, and the SQL filter for a terminal range) under many different names. Some of those names are unreadable, such as akdq, akeb and akcu. Others are inconsistent: NumerarListado, GetTicketCounter, DescripcionTerminal, GetTerminalDescription, SqlListaTerminales, GetTerminalFilter and more. Each helper should be reached under one clear, consistent name everywhere in the sales reports. This makes the reports readable and stops the names from drifting further. The printed output and the generated SQL must not change.

This report part of SalesReports3 leans on TerminalMaintenanceValidator in three ways. When Numerar is set, it takes a number for the initial terminal through akdq and prints it after Traduc(5897). Whenever the terminal changes, it prints a header that pads akeb(dw2.Terminal) or akeb(dw4.Terminal) to 30 characters next to the terminal number. When OpcionListar is 'L', it builds Cadena1 from akcu over TerminalInicial and TerminalFinal. Nothing in the names akdq, akeb or akcu says what they return. I can only tell from how each result is used: a listing number, a printable description and a WHERE fragment.

The sibling report files have the same problem in a different form. They reach the same three operations as NumerarListado, GetTicketCounter, Terminal_AjustarNumeracion and NumeroTerminal for the number. The description goes through DescripcionTerminal, GetTerminalDescription and Terminal_NumeroYestado. The filter goes through GetTerminalFilter, SqlListaTerminales and DtDatosVarios_DtTerminalesSelect. The call sites all look alike: a decimal terminal in, a string or number out, and for the filter two terminals plus an empty string. So these are one set of helpers that has been named separately in each place. That makes a reader check each name on its own to be sure it is not a variant.

I plan to settle on one Spanish name per operation, matching the Spanish vocabulary already around these calls (Parametro, EscribirTexto, Traduc). ObtenerNumeroListado is for the number, ObtenerDescripcionTerminal for the description, and FiltroLocalesTerminales for the range filter. I will point every call site in the report files at those names. I considered adding descriptive wrappers that forward to the current names, or keeping the old names as aliases. Both would leave two ways to call each operation, and the report code would keep drifting. A straight rename of the call sites, with the validator exposing only the three names, leaves one path for each.

Arguments and the surrounding logic stay exactly as they are. The number is still taken from CDec(Parametro("TerminalInicial")) only, even for a range, as the comments in the sibling files point out. The description is still padded left to 30 characters here and to 40 in one sibling. The filter is still called with an empty third argument. The check that turns an empty "()" into " (Terminal = 0) " still depends on the filter returning "()" for an empty range. The fallback's leading and trailing spaces also still matter, because the result is joined to "AND" with no spaces. One thing needs a look before I fold names together. Terminal_NumeroYestado and GetTerminalDescription may not have returned the same text as akeb, and the same goes for the number and filter variants. If any of them differed, merging them would change a printed line or a WHERE clause.

Beyond this file, each sibling report file has to move to the same three names, and TerminalMaintenanceValidator itself has to define them. Any other callers of the old names elsewhere in the project probably need updating too. A search for each old identifier should come back empty before the rename is considered done. Otherwise the build breaks on the next compile.

Tests should pin down the text of each report for a fixed terminal range and date set. That means the Traduc(5897) line with the number from the initial terminal, and the header line with the padded description for each terminal. They should also pin down the SQL built under OpcionListar 'L', for a range that matches terminals and for one that matches none, checking that the fallback to Terminal = 0 and its spacing still come out.